When cancelling allocations grouped by SKU, the results gathered before the parallel per-group run are thrown away, because the group results overwrite them. Any earlier entries in result are lost, so the later "no results" check and the returned outcome can be wrong. Every result should be kept.

The code builds one work item and one save delegate per SKU group. It then runs SaveCancelAllocate for each group through CommonMethod.ThreadExecLimit and MultiTaskFactory.GetResult, and assigns that return value straight to result. Since result is probably built up earlier in the method, whatever it held before this point gets replaced by only the per-group results. The check after the loop, which skips the status recalculation when there are no results, then sees only part of the picture. It might skip the recalculation even though earlier work produced results.

The fix is to append the group results to result with AddRange, not reassign it. This assumes GetResult returns a collection that AddRange accepts, which I still need to check. It also assumes result is never null at this point. A test should start with result already holding an entry, run several SKU groups, and check that both the earlier entry and every group result come back. It should also check that the status recalculation is no longer skipped when only the earlier entries exist.